When an aircraft is picked for a flight specification, the specification does not take on that aircraft's defaults. FMS upload settings, structural mass limits such as the takeoff limit, and the aircraft speed deviation keep whatever values they had before. A pilot then has to re-enter values the aircraft already knows, or plans with wrong numbers. Choosing or changing the aircraft on a flight specification should fill in these aircraft-based defaults. A new flight should still start from the account's stored stam data settings.

Right now the `AircraftState` setter on the flight specification only calls `SetProperty` and raises the change notification. Nothing that depends on the aircraft gets recomputed. The class already has `initialiseDefaultValuesFromAircraft`, which probably covers FMS upload, mass limits, deviations and ETOPS, but assigning a new aircraft state never runs it. So `TakeOffMassLimitStructural`, `AircraftSpeedDeviation` and the FMS flags do not follow the chosen aircraft.

The simplest fix is to call `initialiseDefaultValuesFromAircraft` from the setter, right after `SetProperty`. That way every path that assigns an aircraft gets the defaults, and no single caller has to remember to do it. I could make callers invoke it explicitly instead, but that spreads the rule around and is easy to miss. One thing still needs a look: whether the method copes with a null aircraft state, and whether running it on every assignment overwrites values the user entered on purpose. The setter calls it even when `SetProperty` finds the value unchanged, so re-assigning the same aircraft re-applies its defaults.

The test should build a specification for a known installed user and write `StamDataSettings.json` with `IncludeSIDSTARInATC` set, so that both SID and STAR inclusion are checked as coming from the account. Then it should assign the state of an aircraft that has a 12500 lb max takeoff mass, speed deviation 2, and one FMS provider that uploads by default. After that it should assert that FMS upload is enabled and on, the structural takeoff limit reads 12500 in pounds, and the deviation is 2.